Opening the statistics home screen ("ESTA" tile) calls the server three times to refresh coverage, coverage by customer and coverage by category, and shows a blocking "Actualizando estadísticas" loading dialog while it waits. The screen should open straight away and show whatever the last sync stored, with no fetching of its own.

Today StatisticsHomeViewModel.Init shows a loading dialog and awaits GetEventCoverage, GetSaveCoberturaClientes and GetSaveCoberturaByCategoria before it hides the dialog in a finally block. So every visit to the screen makes up to three server calls and holds the user behind a mask. SyncDataToServer already fetches the same data when it is due, so the screen can rely on what the sync stored. I am making Init return a completed task and dropping the Acr.UserDialogs import, which was only used for the dialog. I am keeping the fetch helpers in place for now. Whether anything else still calls them needs a look.

The existing test StatisticsShowCoverageByCustomerType passes only because opening the page fetched the data. The test should pin down the new rule: before any sync, the screen must not contain "Totales: DCTR 2". After tapping "[Sincronizar]" on the Visitas tab, the screen must contain it.